Parsing a search result for the Ccr engine crashes when the result's g_article block has no link with an href. GetBrief should handle such a result without throwing and leave the link and name unset. Normal results should still get their link and title as before.

GetBrief finds the first g_article div and takes its first a[@href] for _link, with a null check. It then runs SelectNodes(".//a[@href]") on the same div and calls FirstOrDefault on the result to pick the title. SelectNodes returns null when nothing matches, so an article with no href anchors throws at that point. The null check on the first anchor does not protect the second query. Adding another null check would fix it, but the two queries look for the same anchors. So I will run one query for every href anchor under a g_article div and guard it once. The first anchor gives the link. The first anchor with non-empty trimmed text gives the name, as before. One difference: the query now covers every g_article div under the node, not only the first. I think that is harmless.

A test should cover three cases. First, a g_article with no href anchors: GetBrief must not throw, and _link and _name stay unset. Second, a result whose first anchor wraps only an image and whose second anchor has text: the link comes from the first anchor and the name from the second. Third, a node with no g_article div at all.